The business-type and evaluation enums in the shared model have been reworked. Business types are now production/transformation, supermarket, various, general grocery, primeur, restaurant, collective catering, bakery, butchery, fishmonger, cheese dairy, delicatessen, glacier and chocolate. Ratings are now VeryGood, Good, ToImprove and ToFixQuickly. The Android search-result view still switches on the old members, such as Manufacture, Shipper and Excellent, so the Droid project no longer builds. The view should map each current type to its hero image and round icon, and map each current rating to the numeric note the detail screen reads. The search list also needs the icon lookup for its rows.

Today this view holds three switch helpers. GetImage and GetIcon turn a UAType into a drawable id and return -1 for anything without a case. GetNote turns an EvaluationType into 1 to 4, or -1 for anything else. The intent that opens the detail screen carries these values as "Image", "Icon" and "Note", plus the rating wording as "NoteText". The cases still name Manufacture, Store, Grocery, WholesaleMarket, Cafeteria, Shipper, Abattoir, Carrier, OperationHow, Haulier, Human and AnimalFeed. For ratings they name Excellent, Improving, Injunction and Closure. The model no longer defines those members, so none of these switches compile.

The fix is to rewrite the cases against the new members and keep the same shape. ProductionTransformation, Supermarket, Various, GeneralGrocery, Primeur, Restaurant and CollectiveCatering line up with the old manufacture, supermarket, store, grocery, market, restaurant and canteen drawables, so those keep their existing resources. The transport, warehouse, abattoir and feed categories have no counterpart any more. The new Bakery, Butchery, Fishmonger, CheeseDairy, Delicatessen, Glacier and Chocolate types each get their own hero image and round icon, named after the type. Those drawables have to be in the Resources folder, or the generated Resource class will not contain them. I still need to check that they are there. The old entrepot, abattoir and transporteur drawables will probably have no users left.

For GetNote I keep the order of severity: VeryGood is 1, Good is 2, ToImprove is 3 and ToFixQuickly is 4. The detail screen reads the number and not the enum, so keeping the same order means I don't need to touch it. I update the comment above the "Note" extra to use the new names. I also rewrite the comment above "Image" and "Icon" so that it describes what the two helpers provide.

The new search-result adapter sets each row's icon through a static GetIcon on the view holder class. That class is probably the one in this file. So GetIcon changes from a private instance method to internal static. I make GetNote internal static as well, because it is a pure mapping with no instance state. This is better than copying the icon switch into the adapter, which would leave two tables that can drift apart.

A few small compile fixes go with this. HitBuilders is a class, not a namespace, so the plain using directive for it is wrong and becomes `using static`. The ItemTouchHelper and MvvmCross binding-context usings look unused now, so I drop them. The filter view in the other file has moved to the same new UAType names. Its types list also contains NoteA to NoteD. Those are UAType members with no case here, so GetIcon and GetImage still return -1 for them. That fallback, and any other unmapped value, still passes -1 as a resource id to the detail screen and to SetImageResource. How those callers handle -1 still needs a look.

A test should check GetNote for each of the four ratings and confirm it returns -1 for any other value. It should also go through every business type and confirm that GetIcon and GetImage each return a real drawable and never -1. Ideally it should check that every pair of hero image and round icon points at the same category, so that for example Bakery never picks up the glacier artwork. Finally, it is worth building the Droid project to confirm that every new drawable name resolves.